After the app reads one of its text files, the file can stay open and locked. This happens above all when a read fails partway through. Other programs, or the app itself, then cannot write that file. Every file it reads should be released as soon as reading ends, however reading ends.

There are two places here that open a StreamReader and loop with ReadLine until EndOfStream. One reads fullfile. The other reads Fullpath in the LoadType "TXT" branch. The TXT branch calls sr.Close() only after its loop. If anything inside the loop throws, the surrounding catch swallows the exception and the reader is never closed. The handle then stays open until the garbage collector gets to it. Near the fullfile reader I find no Close at all, so that file probably stays open even when reading succeeds.

I will wrap each reader in a using statement whose body is the existing while loop, and drop the manual Close. The other option is to move Close into a finally block, but that needs the variable declared outside the try and adds more code for the same result. With using, the reader is disposed on a normal exit, on an early break, and when an exception goes to the catch. A test should read a file, including one that makes the reader fail partway, and then open that same file for writing. That open must succeed.